The DNS checking code gives wrong answers. When every server returns the same address for a name, the check still reports failure to its caller. IPv6 answers are never counted when looking up an "A" record. Referral handling never uses the glue addresses that come with a delegation, so each nameserver hostname needs another full lookup. Every query also leaves its UDP socket open, and these pile up over a long session. I want a consistent result to count as success, IPv6 and glue answers to be recognised, and every query socket to be released when it finishes.

The check function runs over each server's answers. It keeps the first address it sees and marks the result inconsistent if a later address differs or a server gives no match. At the end there are three exits: no address at all, consistent, and inconsistent. All three return false. So the consistent case writes its message to outputBox and then tells the caller it failed, and no caller can ever see success. The consistent exit should return true. The other two stay false.

The second condition in that loop compares answer.Type with "AAA". No record type is spelled that way, so the intended rule never fires: when the query is for "A", an IPv6 answer for the same name should count as a match. I'll change the string to "AAAA" and leave the rest of that branch as it is. One thing needs a look afterwards. The branch feeds answer.Data into the same address comparison, so a server that returns both IPv4 and IPv6 data for one name will now probably mark the result inconsistent.

In the referral path, the code first collects the Data of every NS record into aliasNames, which are the nameserver hostnames. It then loops over the answers again, looking for glue records whose Name is one of those hostnames. That second loop also filters on type "NS". An NS record's owner is the zone, not the nameserver host, so this almost never matches. When it does match, it adds a hostname to parsedLines where an address is expected. Glue comes as A records, so the filter should be "A". The fallback loop afterwards calls FindFirstMatch for every alias still missing from resolvedNames. It already covers hosts that come without glue, so it stays as it is. Fixing the filter just means fewer of those extra lookups.

Sockets leak in two places. SendDnsQuery sends, starts BeginReceive, then polls isDirty up to 40 times at 100 ms. It returns true from inside the loop and false after it, and neither path closes query.Socket. The resolve function polls the same way, then either returns found or recurses into SearchRecords, again without closing. I'll close the socket on both exits of SendDnsQuery. In the resolve function I'll close it once, right after the polling loop and before the early return and the recursion. A single close point there covers both outcomes. Closing before recursing also keeps a deep referral chain from holding a socket open at every level. SearchRecords stops past depth 10, but that could still mean many open sockets.

The timeout path needs care. BeginReceive is still pending when I close, so OnReceiveCallback will probably run and throw ObjectDisposedException from EndReceive. I need to check that the callback catches this and does not set isDirty or touch shared buffers after the socket is gone. If it only logs, a late close is harmless. On the success path the callback has already run, so the close is routine. I also need to confirm that nothing uses query.Socket after these functions return.

Tests should cover several cases. Feed canned answer lists into the check and confirm true when all servers agree, false when they differ or one has no match, and false when no address is found. Give an "A" query an "AAAA" answer and confirm it counts as matched. Give a referral carrying NS records plus A glue, and confirm the glue addresses reach parsedLines and cachedRecords without FindFirstMatch running for those hosts. Finally, run repeated lookups, including timeouts, and confirm the open socket count does not grow.